Two console-window tests each connect to the service, open the main form and open web01's console. One checks only that closing the console leaves the main window open. The other checks that the console explains a failed connection. Fold the close check into the connection-error test so the suite does that setup once and still covers both behaviours.

Right now ClosingTheConsoleWindowLeavesTheMainWindowOpen connects, shows Form1 with ShowInTaskbar off, finds web01 and opens its console through UiCommands.VirtualMachine.ShowConsoleDialog. It then pulls the console out of Globals.TheApp.ConsoleHash, closes it and asserts that the console is disposed while main is not. TheConsoleWindowTellsWhyItDoesNotConnect opens a console too, asserts its texts mention "esx01.lab.local:902", and then closes the console and main. It never asserts anything about disposal. The two tests therefore repeat the same setup and the same Globals.Vmomi.Reset teardown.

I'll delete the close-only test and rename the remaining one to TheConsoleWindowTellsWhyItDoesNotConnectAndClosesAlone. After console.Close() and before main.Close(), it will assert console.IsDisposed and !main.IsDisposed. The order matters: closing main first would make the main-window check meaningless. The console in the surviving test is in its failed-connection state, which the old test did not pin down, so the close behaviour is now checked only in that state. No other file needs changing.